In the grid drop-down host, swapping the drop-down list control while the popup form exists leaves the old control shown in the form. Closing the popup also leaves the owner-window hook and its move and minimize subscriptions attached. Swapping should take effect immediately, and teardown should release everything.

Right now SetDropDownControl only stores the new IDropDownList and calls SetHost on it. If ddForm already exists, the form still holds the previous control, so the user keeps seeing the stale list. DestroyDropDown closes ddForm and nulls it, but it never detaches the list control first. If the form disposes its children on close, it probably takes our reusable list control with it. DestroyDropDown also never touches parent. Its WindowMove and WindowMinimize handlers stay wired, and the native hook stays attached after the popup is gone.

When a form exists, I'll dock the new control to fill the form, clear ddForm's controls, add the new one, and reapply the renderer with ApplyDropDownRenderer. I won't rebuild the whole form. In DestroyDropDown I'll remove the list control before Close. Then, independently of ddForm, I'll unhook parent_ParentWndMove and parent_ParentWndMinimizing, call ReleaseHandle, and null parent. The cast to Control assumes every IDropDownList is a Control, which is worth checking. Tests should cover three things: swapping while open shows the new control, the list survives a close and reopen, and move or minimize events after destroy do nothing.